The file tools module offers only the twin-file cleaner. Users also need batch command-line runs over files, cloning a directory structure, duplicate file cleanup, sorting photos by time, and repairing modified times. All of these should be reachable from the main window as panels under 文件工具.

Today FileToolsModule.Info lists a single entry, 孪生文件清理, which pairs TwinFileCleanerPanel with its view model. The main window builds its navigation from these ModuleInfo entries, so a tool that has a panel and view model but no entry here never shows up. The new view models (BatchCommandLinePanelViewModel, DirStructureClonePanelViewModel, DuplicateFileCleanupPanelViewModel, TimeClassifyPanelViewModel, RepairModifiedTimePanelViewModel) follow the same TwoStepViewModelBase pattern. Registering each one as another panel/view-model pair in this list is therefore enough, and nothing in the module mechanism needs to change.

The matching panel views and the services still have to exist for these typeof references to compile. Those are separate files, and I need to check them. The entry order sets the order in the menu, so I add the new tools after the twin cleaner. Tests open each view model through TestSetup.Open, probably going through these registrations. The batch command tests should cover placeholder replacement, the shell and bare argument forms, level targeting, and recording a non-zero exit as a failure.